The quest giver robot's animations don't reliably match what is going on. When an active quest's dialog opens, and when a quest becomes ready to hand in, the animation it plays depends on an unrelated animation field being set. If only some animations are assigned, the robot may show the wrong animation or try to play an empty one. Each state should play its own animation only when that animation is actually assigned.

In Pip_QuestGiver two animation guards check the wrong field. In the active-quest dialog branch, the code tests `_EnterAnimation != null` but then plays `_TalkAnimation`. In `EnableQuestFinishedTrigger` it tests `_QuestFinishAnimation != null` but plays `_QuestReadyToFinishAnimation`. These look like copy-paste slips. If the guard field is assigned and the played one isn't, `SetAnimation` gets a null or empty name, which probably causes an error from the Spine state. If it's the other way round, a valid animation is skipped.

The fix is to make each guard test the same field it passes to `skeleton.state.SetAnimation`. I'm not considering a broader refactor such as a helper that takes the name, because this is a two-line correction and the rest of the flow stays as it is. A test, or a manual check in the editor, should configure a quest giver with `_TalkAnimation` set and `_EnterAnimation` empty, and then the reverse. It should do the same for the ready-to-finish pair. In each case the named animation should play only when it is set. Other guards in the file probably deserve a quick check for the same mistake.